The scheduler's tray menu lets users open the manager, the log file, the scheduled jobs list and About. It has no direct way to create a new job, so users must first open another window to do it. Please add a "Create Job" entry to the tray menu, just below "Scheduled Jobs". It should open the add-job form ready for a brand-new job. Clicking the entry again should not stack up duplicate windows, in the same way the other tray entries behave.

The designer for frmStartUp builds the mnuScheduler context menu from a fixed list of items. The order is the manager entry, a separator, "Open Log File", "Scheduled Jobs", a separator, "About...", a separator and "Exit". Each item is declared as a field, created in InitializeComponent, added to the strip's item range, and given a Name, Size, Text and Click handler. The need is simply that nothing opens frmAddJob from the tray. I want the new entry to be a sibling of mnuSearchJobs, not hidden inside the job search window, because creating a job is a top-level action. Putting it straight after mnuSearchJobs and before toolStripSeparator2 groups the two job actions together. I'll copy the sibling's 203×22 size so the menu lines up.

The designer wires the item to mnuCreateJob_Click, so the code-behind needs that handler. It should probably mirror mnuSearchJobs_Click: reuse and bring forward an open frmAddJob instead of making a second one. The form also has to open in its new-job state, which the form appears to mark with an mJobId of -1. I still need to check how frmAddJob's constructors set that. One edge case needs a look: an frmAddJob that is already open might be editing an existing job. In that case, reusing it for "Create Job" could be wrong.

A test should check the exact order of menu texts, including the blank separators. It should click each entry twice and confirm only one form of each type is open. It should check that the single add-job form has mJobId -1, and that no message boxes appeared.